FrmItem, the item card form, still calls several shared services by their old Sila-prefixed names. Those services are being moved to a new product prefix across the project, so the form falls out of step with the rest of the codebase and will not build once the old names go. This covers the workspace authorization service, the read-only data loader, the item-picker editor support and the item master data service. The form should use the new names everywhere it touches these four services. Permission checks, picker wiring, duplicate-unit lookup and category/series loading must behave exactly as they do now.

FrmItem reaches into a handful of shared services. CanRunItemCostRepair, the child-mutation guard and ApplyItemMasterHostOptions get the current user from SilaWorkspaceAuthorizationService.CurrentUserNumber() and pass it to IsItemChildMutationAllowed along with UserDr and the deleting flag. The duplicate unit-name check runs its parameterised query through SilaReadOnlyDataLoader.ExecuteDataTable with a 30-second timeout. EnsureItemPickerEditors attaches three pickers through SilaItemPickerEditorSupport.Attach: the gift item, the damaged item and the original item. The master-data load fills _itemMasterCategories and _itemMasterSeries from SilaItemMasterDataService.

These four services are being renamed to a Velrato prefix. The same rename shows up in FrmTarkeba's picker and permission calls, in the account quick actions (module access, form placement, read-only loader, authorization), and in the marble tools context capture. Once the old names are gone, every call site still using them breaks the build. So this form needs the same rename.

The rename is not blanket. SilaInventoryReportQueryPolicy.CanViewCosts, SilaBranchMode.RefuseSeededCard and SilaBranchCard.Item, and SilaItemFilterDimensionService.LoadGroups keep their Sila names here. They are not part of this set, and I won't touch them. A search-and-replace on "Sila" would catch them wrongly, so I'll change only the four named services at each call. Then I'll still need to check that the Velrato types really exist with the same member names and signatures. That means CurrentUserNumber, ExecuteDataTable with query, parameters and timeout, Attach with an editor plus two delegates, and LoadCategories/LoadCodeSeries with a connection string and a Boolean.

One alternative is to keep thin Sila wrappers that forward to the new classes. Another is a namespace alias so the form keeps the old spelling. Both would leave two names for one service and hide which one is current. That undoes the point of the move. Calling the new names directly keeps the form in line with its siblings, and a later search for the old prefix stays meaningful.

Behaviour must not shift. Every argument stays as it is: UserDr, the False and True deleting flags that separate edit from delete rights, the 30-second timeout, the trimmed unit name and the excluded unit ID parameters, and the True passed to both master-data loads. The picker lambdas are untouched, including the checks that each search button is Enabled before acting. The handling around the master-data load is also unchanged: the empty-connection guard with its Arabic message, and the filter-group load through the Sila service. FrmTarkeba calls FrmItem.IsItemChildMutationAllowed as a shared function, so that function's signature must stay as it is.

For tests, the project first has to compile with no remaining references to the four old service names in this form. Beyond that, the results must stay the same. CanRunItemCostRepair should give the same result for a user with and without cost-view and edit rights. CanEditStores and CanDeleteStores on UcItemMasterManagement1 should still differ when a user has edit but not delete rights. The duplicate unit-name check should still find an existing name while ignoring the excluded unit. Each of the three pickers should still run its action only when its search button is enabled.